The print service needs a full end-to-end flow and a scripted scenario that covers it. A user should be able to delete a queued document, pick a local file, upload it, scan a printer's QR code, and send the file to that printer. After deleting a job, the remaining jobs must stay listed, and the scanned printer's name must appear on the confirmation screen. We want this flow to work reliably and to have test coverage.

The host scenario tests run scripted commands such as tab, tap, until, pick, scan and show, then split the captured screens into parts. What I need is one scenario that goes through the whole print path under Сервисы → Печать. It should open job 4, delete it with "Удалить", and check that "Договор поставки" disappears while "Отчёт за ноябрь" is still there. Then it should pick a real temporary PDF named "Пропуск.pdf" through "Выбрать файл" and wait for PrintFileUploadPage. After that it taps Распечатать and Продолжить to open the camera, and scans a talvonex://print?printer=LES-3-HP01 link. The flow should show "Принтер «LES-3-HP01»" near "Выполнить печать" and end on "Документ отправлен на печать".

The pieces that probably need work are the delete handling in the queue, the file picker hook, parsing the printer QR, and the confirmation text. I'll check each of those in the app code. I create the file in a fresh temp subdirectory so the name is stable and runs don't collide. The fixed waits give the delete and the upload time to settle before I snapshot the screen. The test asserts on each show part in order, so part indices 1 to 4 have to line up with the four show commands that come after the first part.